The contract handler code has small readability problems that make it harder to maintain. A local in CheckIfVantageInstalled is misspelled as "vanBeat" when it refers to the Beta companion package, and the JSON builder assigns its result to a throwaway variable before returning it. Tidy these so the code reads clearly, without changing behaviour.

In CheckIfVantageInstalled I look up three package family names through PackageManager.FindPackagesForUser: the main companion, the Beta companion and Settings for Enterprise. The string for the Beta package is held in a local named vanBeatFamilyName. That is a typo for "Beta", and it sits right next to vanBetaFamilyNamePackage, which is spelled correctly, so the mismatch is confusing. I'll rename the string to vanBetaFamilyName and update its one use in the FindPackagesForUser call. The family name string itself stays exactly as it is, so the lookup doesn't change. The Settings for Enterprise variables still say "Familiy". I'll leave them for now, but they probably deserve the same fix later.

In the serializer method, the indented JSON of the Wrapper is stored in payload and then returned straight away. Returning JsonConvert.SerializeObject directly gives the same result without the extra name. Other files are getting similar tidy-ups, such as a clearer exception variable name and constants in place of literal contract strings. Nothing here should change the output. Any test should confirm that the serialized JSON is the same as before and that the Beta package is still detected.